The animation update code and the entity setup code are hard to read because of confusing names. The variable holding elapsed time wrapped into the animation's length has an unclear name that says nothing about what it holds. Many entity classes store the animation they look up in a local called `item`, while the lookup lambda's parameter is also called `item`. Clearer names are wanted, with no change in behaviour.

In the frame update, `simModestTime` holds `timeAtEndOfLastFrame % CurrentAnimation.Duration.TotalSeconds`, which is the elapsed time folded back into the animation's length. For a non-looping animation whose wrapped time is less than `timeAtEndOfLastFrame`, it is then clamped to the duration minus half of the last frame's duration, and it finally becomes `timeIntoAnimation`. The name is unclear and does not say it is a wrapped time, so I'm renaming it to `wrappedTime` at its declaration, in the comparison, at the clamp, and where it goes into `TimeSpan.FromSeconds`. The arithmetic, the `!IsLoopingAnimation` condition and the surrounding comments stay as they are. Doing only the rename keeps any behaviour question about that logic separate from this cleanup.

The entity classes (lumberjack, plank, sapling, leaf, nuggets, ingot, blocks, egg, hedge, ladder) follow the same pattern: `var item = animations.Find(item => item.Name == "...")` and then `CurrentAnimation = item`. Giving the local and the lambda parameter the same name makes a reader stop to work out which `item` is which. I'm renaming the local to `animation` and leaving the lambda parameter alone. The ladder's `ladderSide` lookup stays the same. There may be more classes with this pattern, so I'll search for them. No test should see a difference: the project should build, and each entity should get the same animation and frame timing as it does now.